The database upgrade routines in this module still pick document types from the old local enumerations (for example DocTypes.SaleWaybill, PCOTInvoice, PCOEWaybill and MTInvoice). Other upgrade and report code uses other local enumerations for the same thing. Because these copies are kept separately, the codes can drift apart, and a wrong code makes an upgrade quietly fill or prune the wrong documents. These routines should take their document-type codes from the one shared document-type enumeration already used elsewhere in the project. The set of documents they touch must stay exactly the same.

This routine builds several SQL statements. The first takes every non-deleted document whose fSPEC holds a non-blank value at position 18 or position 41, each read as 10 characters. It limits this to six document types through QuataVik.Core.StringExtension.CreateListCondition, which probably turns the "+ "-prefixed, space-separated code string into a condition on fDOCTYPE. The second does the same for one type with a value at position 18. The third handles one type whose invoice id sits at characters 14 to 23 of fSPEC. The last statement deletes rows from MTINVOICELIST joined to DOCUMENTS on the MT invoice type. All of these codes come from DocTypes, an enumeration local to this area.

The reason for the change is consistency. The related code in other places is moving off its own private enumerations (invdoctype, ASDBEnums.ASDBDocTypes, DocTypes) and onto DocumentType. If this file keeps DocTypes, there are still two sources for what a code means. I could keep DocTypes and make it alias the shared values. That would leave a second name set to maintain, so I would rather reference DocumentType directly at each use.

The names do not line up one to one, so I have to map by meaning and by numeric value, not by spelling. SaleWaybill, InternalWaybill, MTReceiveWaybill, MTInvoice, SaleTaxInvoice and RecivedTaxInvoice become MTInvoiceDoc, MTMoveDoc, MTReturnFromCustomerDoc, MTInvoiceRetailDoc, MTReturnToSupplierDoc and MTInvoiceUnitGEDoc. PCOTInvoice becomes MTIncomeDoc, PCOEWaybill becomes ReceivedServiceDoc, and the delete's MTInvoice becomes MTInvoiceDoc. Before relying on this, I need to confirm two things for each member. It must hold the same byte value as the old one, and the CByte conversion must still fit. A single mismatch would change which rows the upgrade copies or deletes, and nothing would report it. I also need to check whether any other code in the project still reads DocTypes, before deciding whether that enumeration can go.

A test should pin down the generated SQL, not just that it compiles. For each statement, the fDOCTYPE list produced by CreateListCondition should contain exactly the same numeric codes as before, in the same statements. The delete should still target the MT invoice type code. A small check that asserts the integer value of each DocumentType member used here against the expected codes would catch any later renumbering of the shared enumeration.